When the app starts with a returning player's old saved data, the "slime god reached" progress is stored under a lowercase key that the rest of the game probably does not read. The player then looks as if they never got there. Saved progress should carry over under the key the game actually checks.

The app-start test covers a player with legacy prefs. It checks that startup marks them logged in and keeps their login name, hash and secret. It checks that the tutorial is marked complete, that the slime-god flag is set, and that the old keys "quests-tut-done" and "Best_Score" are gone. Today it expects "raiden-slime-god-reached" in lowercase. PlayerPrefs keys are case-sensitive, so a lowercase key and a capitalised one are two separate entries. The places that read this flag probably use "Raiden-slime-god-reached", so the carried-over value is never seen. I still need to confirm that by searching for every use of the key.

I want one spelling in the whole project, the one the game already reads. That changes only the startup step that writes the flag, not the readers. Keeping the old lowercase key as a fallback would just hold on to the inconsistency. The test should require "true" under the capitalised key, while the other carried-over values and the removal of the old keys stay exactly as they are now.